Command-line arguments given at startup are not reliably honoured. The Settings constructor parses them before the machine-level settings are restored, so stored machine values can overwrite what the user just passed. Arguments should take precedence over the saved machine settings. The report library's Config has also moved to a different namespace, and the Settings code needs to build against it again.

In the Settings constructor, after AppRegistryKey is set, the code calls ParseCommandArgs on Environment.GetCommandLineArgs first. It then calls RestoreMachineSettings and RestoreSettings. Any value ParseCommandArgs sets that RestoreMachineSettings also assigns ends up with the stored machine value, so the argument is lost. I'll move the parse call to run after RestoreMachineSettings and before RestoreSettings. That way arguments override machine-level values. User settings still load last, as they do now. I still need to check which fields ParseCommandArgs touches. If any of them are also written by RestoreSettings, the argument would still be overwritten, and I would need to move the parse later or guard those fields. I also need to confirm that ParseCommandArgs doesn't depend on anything that RestoreMachineSettings would reset.

Separately, the report library's Config class now lives under GALRIRIX.ReportLib instead of GALRIRIX.AMA.Reports.CS.ReportLib. Two places use it: UserTemplateExampleFolder reads TplDir, and the restore block sets TplCustomDir. I'll refer to it with a Global. prefix so a nested GALRIRIX name can't shadow it. A test should start the app with an argument that conflicts with a stored machine setting and check that the argument's value wins.